The parent schedule item state actions show a ticked state, but the ribbon treats them as plain buttons, so they never appear as check buttons. They should show as check buttons that tick when the parent already has the action's state. That keeps the ribbon honest about the parent's current state.

Right now ParentScheduleItemStateActionBase exposes IsChecked as a read-only expression, CurrentParentState == StateToChangeTo. It only derives from ReadOnlyAwareDirectActionBase, and ActionBase is becoming a plain IButtonAction. So the ribbon has nothing that marks this action as a check button, and the tick goes unused. I'll add ClientInfrastructure.Ribbon.Abstracts.ICheckButtonAction to the class, as I'm doing for ExcludeFromCostEstimateActionBase and LineStyleToggleActionBase.

A check button toggles its IsChecked binding when clicked, so the interface probably wants a settable IsChecked. The real state belongs to the parent and arrives through the broker handlers, so the setter must not store anything. It only calls NotifyOfPropertyChange(nameof(IsChecked)), which makes the binding read the getter again. That way a click can't leave the tick out of step with the parent. The only thing that really changes the state is running the action, which saves the estimate with the new state.

Tests should check two things. First, this class is taken as a check action. Second, setting IsChecked to the opposite value leaves it equal to CurrentParentState == StateToChangeTo and raises a change notification.